The package class's index accessor is misnamed. Reading the stored index goes through a method called IsObsolete that hides a base member, and the backing field is named as if it held a disc size. Callers can't tell what they are getting. The getter should read as an index getter, matching the existing setter.

Right now the package class stores its position in a field named m_DiscSize. The setter is Index(int value), but the getter is a method declared as public new int IsObsolete(), which shadows a base member with an unrelated meaning and just returns that field. The doc comment even admits it returns the Index value. So the pair is split across two names, and anything asking for IsObsolete through this type gets a number instead of an obsolescence answer. I'll rename the field to m_Index. I'll also turn the getter into a parameterless Index() overload sitting next to Index(int), and drop the `new` modifier and the comment.

The rename means the base IsObsolete is no longer hidden on this class. Code that called IsObsolete() on this type to fetch the index will probably now bind to the base method or fail to compile. Those call sites still need a look so they can switch to Index(). A test should set Index(n) and check that Index() returns n. It should also confirm that IsObsolete on this type now behaves as the base class defines it.